The test scenes are missing effects that the action and buff animations rely on. When the bow's armour break lands on a unit, nothing is registered for its sequence. The book's blink leaves no after-image. The wand's flask is an empty placeholder, so it never shows as it comes into the hand. These effect paths need real assets in the scenes so the animations can run end to end and be exercised.

Right now the scene setup that registers the cast sequence calls only ProjectileAssets and CardEffectAssets. The wand's "_weapon_flask" is registered as a bare NewPrefab, with nothing on it. The test unit prefab's Mesh child gets a SkinnedMeshRenderer with a null-shader material but no sharedMesh.

The armour break's shards are a particle system that emits from the unit's own renderer. The sequence hands that renderer over through C4_SetAnimSeqUnitRendererToParticleSystem. With a null sharedMesh there is nothing to use as an emission shape, and that path probably fails or does nothing. So I give the unit's SkinnedMeshRenderer a blank new Mesh(). It is empty, but it is a real mesh object, which is all the emission-shape hookup needs. That is simpler than building a dedicated emitter on the unit. It also keeps the test honest about the effect drawing from the unit's own mesh.

I am putting the new effect builders in their own partial file. This file then only calls ArmorBreakAssets and AfterImageAssets next to the existing asset calls, before the sequences that might reference them. I replace the flask placeholder with a Flask() builder so the prefab can show itself on the way into the hand.

Ordering matters. These assets must be registered before anything looks up "_seq_armorbreak" or the flask. I also need to check that the extra mesh doesn't change how C4Experiment_RendererLOD or UnitGraphics treat the unit.

Tests should pin down several things. The armour break's attach and detach each end the buff's animation at once, so the queue continues. The shards get the unit's renderer. The flask is active when the weapon comes into the hand.